The Section dialog, like Class, Group, Connection, Login, Password, Date, Tender, Printers and BACKUP, repeats the same block that makes it a fixed, centred dialog with Enter/Esc buttons. Each copy can drift, so the look and key behaviour should come from one place that every dialog uses.

Today frmADDSECTION's layout routine ends by setting BTNCancel.DialogResult to Cancel, AcceptButton to BTNOk, CancelButton to BTNCancel, the title "Section", a client size of 344 by y + 40, FixedDialog borders, CenterParent start, no minimize or maximize box, and no taskbar entry. The same ten lines sit in many other dialog forms, differing only in title, size and which button accepts (BACKUP_DB accepts with BTNBackup). I am putting them in one helper, SetDialogStyle, in General_Class. That module already holds grid-building helpers other forms share, so a dialog helper fits there better than a common base form, which would change every class's inheritance.

The helper takes the form, title, size, accept button and cancel button. It sets the cancel button's DialogResult itself, so that line goes from each caller. Its summary also allows Nothing as accept for forms without an Enter button. In this form I pass "Section", New Size(344, y + 40), BTNOk and BTNCancel. I still need to check that each form's title, size and button pair carry over exactly. A test should confirm that Esc closes the Section dialog with Cancel and Enter triggers BTNOk.